The rack-row creation test checks its drawn output with hand-written leader and polyline counts inside its own transaction. Other tests in the file probably check drawn rows the same way. The test should verify the drawn row through the file's shared check, so all tests apply the same rule for what a drawn row with three racks looks like.

Right now the test opens a transaction, reads the entities from Drawing.Layer, and asserts exactly 3 MLeader and 3 Polyline entities. It then asserts that the last Hatch carries the row's Name and that its ObjectId.OldId matches row.EntityID. The two count assertions duplicate what a drawn-row check should cover. I plan to replace them with a call to AssertDrawnRow(doc, 3) placed after the transaction closes. I still need to confirm that this helper exists in the test class and that it checks leaders and outlines per rack. If it doesn't, I have to write it.

I keep the last-hatch name and ID assertions inline, because they tie the data hatch to this particular row. I also reword the comment: the row's data hatch comes after its racks' outlines, hatches and arrows. The call sits outside the using block, so the helper probably opens its own transaction. It runs before DuplicateCopy changes, so the expected count of 3 still applies at that point.